GetFullFilledDocument leaks the radio configuration document when something fails partway through. If filling the configuration records succeeds but a later step, such as loading the radio into the document, throws, the half-built document is never released. The error should still reach the caller as a common exception, but the partial document should be disposed first.

Right now the method declares the IBLDocument local inside the try block. It assigns it from the UpdatedDoc of FillMissedConfigurationRecords, then passes it to LoadRadioIntoDocument. The catch block only converts the exception through ExceptionHelper.ConvertToCommonException with the ErrorInFillMissedConfigurationRecordsOperation code. Because the variable is scoped to the try, the catch cannot reach it. Any document created before the failure is abandoned without being disposed, and IBLDocument is disposable.

I'll declare Doc_RadioConfig before the try, initialized to null, and assign it inside. In the catch, if it is non-null, I dispose it and null it out, then rethrow the converted exception as before. I'm not using a using block or a finally, because on success the document is returned to the caller, who owns it from then on. So disposal has to happen on the failure path only.

If the exception comes from getting the OTAP object, the MVO entry, or from FillMissedConfigurationRecords itself, the variable is still null and nothing is disposed. A test should make LoadRadioIntoDocument throw and check that the document gets disposed and that the converted exception still propagates. A second test should confirm that a successful call returns a document that has not been disposed.